When an attack round in battleManager ends early, the battle stays locked. This happens when the monster is already at zero HP, or when it disappears during the first-strike wait. isAttack stays true, so later rounds can't start. Any early end of the round should release the fight so play can continue.

performAttack sets isAttack to true at the top and then has two early exits. The first is when mob.hp is already 0 or below. The second comes after the monster's first strike and the 0.6-second wait, when mob has become null. Both exits yield break without resetting the flag, so battleManager keeps reporting an attack in progress forever. The cause is that the reset is tied to the normal end of the coroutine and skipped on these paths. I'll clear isAttack right before each yield break.

A try/finally around the whole body would cover every exit. But it changes the structure of a long coroutine, and the code already works with plain explicit exits, so I'll match that. I should still check the later parts of performAttack for other early returns that have the same gap.

The test should start performAttack with initiative at -1 so the monster strikes first, turn the monster into a sheep during the wait, then assert that isAttack is false and that no errors were logged.